When a PDF attachment can't be fetched, the PDF screen gets stuck. The spinner keeps going forever and the user is never told what went wrong. A failed load should stop the loading indicator and show the service's error message in an alert, the way the other screens already report load failures.

Today the PDFViewModel constructor starts CarregarPDF with Task.Run, and CarregarPDF is async void. If AnexosService.PDF throws, nothing catches the exception. The line that resets IsLoading to false is never reached, and the user never sees a message. Making CarregarPDF return a Task wouldn't help on its own, because nothing awaits it in the constructor. So the catch has to live inside the method. I'll wrap the whole body in try/catch on Exception. In the catch I reset IsLoading and show the alert "Aviso" with ex.Message and "Ok", matching the other view models.

The code runs off the UI thread because of Task.Run, so the alert has to be marshalled with Device.BeginInvokeOnMainThread. The catch needs System for Exception. The other view models are getting the same main-thread treatment for their alerts and PopAsync calls. A test should open the PDF view with an attachment id that doesn't exist, answer the error alert, and check that the view shows an empty PDF and that IsLoading is false.